The status values that instance variables carry are being moved to a new, uniform set of state names. Until every caller uses them, the code does not line up. In the download sequence, the display value selections and the HART master mode are re-sent when the user edits them locally or when the device change counter differs. Those checks still test for the old "changed" state. I want them to recognise a local edit under the new naming, so that edited display and master-mode settings are still written to the device.

In this sequence there are two places that decide whether to touch the device. The first resends all four display selections via COMM_SET_MULTI_LAW_PARA. It does so if any of DisplayedValue1Sel to DisplayedValue4Sel has status Changed, or if the ChangeCounterAb counter is not equal. The second works the same way for HartMasterModeSel and ChangeCounterSb. The status enum's members are being replaced. In the other readers and checkers I am updating, a local edit becomes validModified, a good read becomes allDataLoaded, and a failed read becomes invalidModified. So these two comparisons must use validModified. Otherwise they reference a state that no longer matches what the rest of the code sets.

I keep the logic otherwise identical. Each check is still an OR with the negated IsEqual() on the counter. The counter lookup through IndexOf on a new ChangeCounter stays as it is. One alternative appears elsewhere in the project: testing the variable's Modified flag in addition to the status. I don't adopt it here, because that would change when downloads fire rather than just follow the renaming. The important edge case is read-back. After a successful read the reader now marks the display selections allDataLoaded, and after a failure invalidModified. Neither of those may trigger a write. Only a genuine local edit should. I still need to confirm that the editing path really assigns validModified, and look at the other files that are changing alongside this one.

A test should pin down four cases. Setting one display selection to validModified with equal counters produces the multi-parameter set packet. With all selections at allDataLoaded and equal counters, no packet is sent. With all selections at allDataLoaded and unequal counters, a packet is still sent. HartMasterModeSel should get the analogous checks.